When a user accepts the rating prompt, the app jumps to the settings tab, but the settings page has no idea it was opened from the rating prompt, so it shows nothing related to scoring. There is also no rating prompt for users in the trial-use flow, and the application raises no separate event for that case yet. I want both prompts to land the user on the settings tab with the settings page told that it came from a rating. A separate trial-use rating dialog should be shown in the "Home" dialog host. This makes the rating feedback flow consistent.

Right now `Score` runs when the application raises its ShowScoreView event. It opens `ScoreView` in the "Home" dialog host through the generic `Dialog.Show<ScoreView>` call and awaits a bool result. On true it sets `SelectedPageIndex` to 3, the settings tab. That is all it does. The view model holds no reference to the tab's content, so it has no way to tell the settings page anything. The trial-use path has no handler here at all.

To reach the settings page I plan to expose a `CurrentTabItem` property that the main view binds to the tab control's selected item. After setting `SelectedPageIndex = 3`, I read `CurrentTabItem.Content`, cast it to `SettingsView` and set an `IsScoreLoaded` flag on it. This only works if the binding updates synchronously, so that the selected tab already holds the settings view when the setter returns. Changing the index also fires the tab-click report just as a user click would. I also need to check that the binding is in place before any rating prompt can fire. `CurrentTabItem` is dereferenced without a null check, so a prompt that arrives before the view binds a tab would throw inside an async void method, where the exception never reaches a caller. That risk still needs a look. An `AccountEntryView` property also goes in for the view to bind an account entry area.

For the trial-use case I subscribe a second handler, `TrialUseScore`, to `Program.CurrentApp.TrialUseShowScoreView` in the constructor. It shows a distinct `ScoreControl` with `ScoreControlViewModel` in the same "Home" host and then follows the same navigation steps. I use a separate control instead of adding a mode to `ScoreView` because the trial prompt has its own content. Both handlers pass a view instance to `Dialog.Show` so they stay parallel. The subscription is never removed, which is probably fine if this view model lives as long as the app, but that should be confirmed.

Beyond this file, other code has to change with it. The app class needs the new event, `SettingsView` needs the `IsScoreLoaded` property, `ScoreControl` and its view model need to exist, and the main view's XAML has to bind the tab control's selected item to `CurrentTabItem`. Tests should pin down that a true result from either dialog selects index 3 and sets `IsScoreLoaded` on the settings view. A false result should leave the page index and the flag untouched.